The database helpers hold on to connections. A call that opens its own connection, such as ExecuteNonQuery or ExecuteDataSet without a caller connection, leaves it open. Under load the pool runs dry and later calls time out. The timeout argument is ignored, and the tableName argument never names the returned table. GetDataType also sends Int32, Boolean and DateTime to the wrong provider types; for example, Int32 becomes VarChar on MySQL and Cursor on Oracle. Each call should release the connections it opens, even when it fails. It should honour the caller's timeout, name the first result table, and map these common types natively.

Today each provider's GetCommand opens a connection, builds the command, sets its type and adds the parameters. It never sets CommandTimeout, so the timeout passed to every overload is lost. ExecuteDataSet fills a DataSet from that command. On MySQL and Oracle the comments say outright that the connection stays open afterwards. On OleDb it is closed only after a successful Fill, so an exception leaks it. The transaction overload is worse: it calls GetCommand, which opens a connection, then simply overwrites objCmd.Connection with the caller's. The opened one is dropped without ever being closed. ExecuteNonQuery with no connection opens one and, by its own comment, does not close it.

The cause is the same everywhere: ownership of the connection GetCommand opens is never taken back. The fix follows from that. I set CommandTimeout from timeOut inside GetCommand. Wherever the method owns the connection, I wrap the execute call in try/finally and close it if its State is not Closed. In the transaction overload I close the GetCommand connection before swapping in the caller's, and I leave the caller's connection and transaction alone. An alternative is to stop GetCommand opening anything, but that reshapes every caller of GetCommand. Closing at each use keeps its contract intact. The reader path must keep the connection alive until the reader is closed. It probably needs the connection tied to the reader's lifetime; I still need to check how ExecuteReader does that in each provider.

For the table name, IDbDataAdapter.Fill only takes a DataSet, so I can't pass a source table there. I add a mapping from the default "Table" to tableName when tableName is not empty. Only the first result set gets the name, and the others keep their default names. The comments need to say that.

For GetDataType, I add cases rather than change the fallbacks wholesale, except on Oracle. There the default returning Cursor is clearly wrong for scalars, so the default becomes Number, and Object still maps to Cursor explicitly. DateTime joins Date on Oracle and OleDb. OleDb gets Boolean and Int32. MySQL gets Int32, DateTime, and Boolean as UByte, since a MySQL BOOL column is a tiny integer. SQL Server should map Int32, Boolean and DateTime to Int, Bit and DateTime; I still need to look at that file. The doc comments that name Int32 or Boolean as falling through must be rewritten.

Several existing tests pin the old behaviour. They expect VarChar, NVarChar, Cursor and VarWChar for Int32 or Boolean, and those expectations flip. Tests that read Tables[0] should read Tables["people"], which proves the name is applied.

For new tests, I want a pool-exhaustion check on MySQL. Setting "Max Pool Size=2;Connection Timeout=2" needs the base class's SetConnectionString, so it becomes protected. The test holds one connection with an open transaction and loops twice over ExecuteNonQuery, ExecuteDataSet, the transaction overload, and ExecuteReader followed by Close. Any leak then makes a later call wait for a connection and time out. Other tests check that GetCommand carries the timeout, closing the connection it opened, and that a DateTime and a Boolean parameter round-trip through real DATETIME and BOOL columns unchanged.